The view model behind each hosted webview tab has a name that is unclear. It tells a reader nothing about what the class is for. It is used everywhere the app keeps its list of webview controls, builds a control for a new tab, and passes tab-position messages between view models and the carousel page. The name makes this tab and carousel code harder to follow and review. I want the class to have a name that plainly says it is the view model for the custom webview control. Every use should be updated so the app builds and behaves exactly as it does today.

In this view model, `WebviewControl` is an `ObservableCollection<QuareNoViewModel>`, and `InitializeAsync` creates it next to `WebviewTabsList`. When a page endpoint is set up or a new tab is added, the code builds a `QuareNoViewModel` from `_navigationService`, `_userDialogs` and a `Uri`, and sets `WebContentUrl` and `UniqueId`. The tab header and the control are paired by a shared GUID. Several places then send `UpdateMyPositionTab` through `MessagingCenter`, typed as `<PrismApplication, QuareNoViewModel>`. These are the loop over `WebviewControl.Count` after adding a tab, the loop up to `customCurrentPosition`, and the loop up to `customScrollTimes`, each with a 500 ms delay. The close paths unsubscribe with the same generic pair.

There is nothing wrong with the behaviour. The problem is only the name. `QuareNoViewModel` is unclear, and anyone reading the tab code has to open the class to learn it is the webview control's view model. `CustomWebviewControlViewModel` says that directly and fits the collection it sits in, `WebviewControl`.

I will rename the type itself and update every reference, rather than adding an alias or a thin subclass with the new name. The code gives a clear reason. `MessagingCenter` matches on the generic type arguments. The carousel page subscribes with `Subscribe<PrismApplication, QuareNoViewModel>` in `OnAppearing`, and its comment says a payload of any other type is ignored. If senders switched to a new type while the subscriber kept the old one, or the other way round, position updates would silently stop and `UpdateCarosuelPosition` would never run. An unsubscribe with a mismatched type would also leave the old subscription in place. So every `Send`, `Subscribe` and `Unsubscribe` for `UpdateMyPositionTab` has to use the same type, in this file and in the page code-behind, and one real rename guarantees that.

The same type appears well beyond this file. At least two other view models hold it in a `RangeObservableCollection` and construct it from a navigation service, a dialog service and a `Uri`, and one of them inserts it into `WebviewControl` next to its tab header. One of them is `AuthWebviewPageViewModel`, and another lives in the `GalraFen.Auth.ViewModels` namespace. The locals named `quareNoViewModel` in the one that inserts it next to its tab header should be renamed too, so the old name leaves no trace. The page's `UpdateCarosuelPosition` signature changes its parameter type. I still need to check the XAML: any `DataTemplate` or `x:DataType` that names the class, plus namespace imports, DI or navigation registrations, and any reflection or string lookups of the type name. Those would not fail at compile time.

Nothing else should change. The number of messages sent in each loop stays the same, and so do the 500 ms delays and the `customCurrentPosition > 0` guard. The GUID pairing between `WebviewTabsList` and `WebviewControl` and the set of unsubscribes on both close paths are also left as they are. The constructor arguments and the initialized properties are left alone as well.

A test should pin down the message contract. A sender posting `UpdateMyPositionTab` with the renamed type should reach a subscriber registered with that type. A build of the whole solution should show no remaining references to the old name. In the app, adding a tab and selecting an earlier tab should still scroll the carousel to the matching control. Reopening the auth and settings webview pages should still show their content.